The search-list code in the gadgets prefabs still takes its string-comparison mode from `SolbeTec.Core.Utils.Search`. It should use the `Search` type in `SolbeTec.GUI.Gadgets.Prefabs`, so that re-entering the last search text is judged "unchanged" by the same rules the search gadget uses, and the list is not rebuilt needlessly.

Today the file aliases `Search` to `SolbeTec.Core.Utils.Search`. The early-return check that skips rebuilding the list when the new text matches `m_mostRecentSearch` spells out the full `SolbeTec.Core.Utils.Search.StringComparisonMode` rather than using the alias. The comparison mode probably now belongs to `SolbeTec.GUI.Gadgets.Prefabs.Search`, so both the alias and that check point at the wrong owner. I will retarget the alias to the Prefabs type and have the check go through `Search.StringComparisonMode`. That way there is one place that decides which `Search` this file means, instead of a hard-coded path that can drift again.

The file lives in the `SolbeTec.GUI.Gadgets.Prefabs` namespace. A bare `Search` inside it likely resolves to the Prefabs type anyway, so the alias and the namespace lookup now agree rather than compete. I still need to check other uses of `Search` in the file and make sure none expects the Core.Utils members. A test should pin down two cases: text equal to the last search under the comparison mode (for example, differing only in ways that mode ignores) does not rebuild the list, and genuinely different text does.